The label designer form is hard to maintain because most of its fields and controls have meaningless names such as xP0GJGEy8SV, ychGqWGwV7N or omeGt6TWDbj. Readers have to check the field declarations every time to learn which is the report, the designer control, the field list or the template grid. A few leftover locals are never used, and one enum value is written as a bare cast. I want the form's code to read clearly, with names that say what each member holds. Behaviour must stay exactly the same: inserting text, ticking fields, switching templates, opening, saving, previewing and renaming.

The form is a partial class, and every part of it refers to its state through opaque identifiers. In this file, CanInsert checks NToGJ4P6b7S, sets iyEGJ3Cu7jA, and calls Post and Reload on ychGqWGwV7N. The field-list handlers read and tick items on omeGt6TWDbj and guard them with MqQGtmvS0eO. The template selection code reads x81Gt9a4vWA and loads content into xP0GJGEy8SV. OpenFile_Click drives UVeGqXApdIi, and the inspector toggle relabels zeQGqP14frD. The summary comments on the field declarations already say what each one is, except for iyEGJ3Cu7jA, which has none. So for the commented fields the meaning is known, and it is only missing from the names.

I'll name each member after the role its comment describes. The GridppReport becomes report. The designer control becomes designer. The checked list of fields becomes dataFieldList, and its DataTable becomes dataFieldTable. The content cell becomes labelCell. The current template name and its saved flag become templateName and templateSaved. The counter in CreateLabelTextObj becomes controlNumber. The ItemCheck suppression flag becomes checkingByCode. The grid, open dialog and inspector button become templateGrid, openFileDialog and btnShowInspector. I'll also rename the private helpers in the other part to describe what they do, for example RefreshSampleDataAndLabelCell and dataFieldList_SelectedIndexChanged. I'm leaving iyEGJ3Cu7jA alone. Its purpose is unclear from how it is used, and a guessed name would mislead more than help.

While I'm in here I'll remove locals that do nothing. In GetStyleFont, sFont is only assigned and then returned, so I can return the new Font directly. In the text-insert dialog path, sKeyValue is computed from SelectedValue and never read. In the template switch, length is taken from the old content and never used. Computing those values has no side effects worth keeping. The catch paths and the SelectedIndex indexing stay exactly as they are. I'll also write pText.ShiftMode as GRShiftMode.gsmNone instead of casting 0. I need to confirm that gsmNone is the zero member of the enum, so the value does not change.

Renaming fields and controls cannot stop at this file. The other partial files refer to the same members: the load handler binds dataFieldList, fills templateGrid and assigns sampleData, and the toolbar setup walks the tool strips and image lists. Those need the same renames. The designer-generated part probably declares designer, dataFieldList, templateGrid, openFileDialog and btnShowInspector, and it wires their events. I still need to check that part. Any control name changed there must also match its Name property and event hookups, or the form will not compile or a handler will silently detach. Since these are all private members of one class, a compiler-driven rename should catch every reference inside the class. Reflection or name lookups elsewhere in the project still need a search.

The edge cases to protect are the small behaviours the comments describe, because a careless edit could reorder them. checkingByCode must still be set just before each SetItemChecked call and cleared by showCheckedNode after one event. removeSelectLabelContent must still set it again for every item. designer.Dirty must still be set after Reload in delBarCode. The old content must still be kept and restored when report.LoadFromStr fails. The counter must keep growing without being reset on template load.

For testing, the main thing is that nothing changes. The project should build with all partial files and the designer file consistent. Then I'd insert a memo box and check it is named Text1, then Text2. I'd tick and untick a field, delete a barcode, switch between templates with and without a bad template, open a .frx file with a duplicate name, save, preview, toggle the inspector caption, and rename a template. Each should behave as it does now.